The assessment forms (ASFORMIVATA, ASFORMIVTFTA, PE and probably others) each copy a long run of check boxes, radio buttons and text boxes to and from database columns, one hand-written line per field. Every field shows up in both the load code and the save code, so adding or renaming one means editing two long lists, and they can drift apart. Load and save should be driven by a single list of fields for each form.

Today each form's load routine sets every control from its column one line at a time: Checked for radio buttons and check boxes, Text for text boxes. In each case the control's name equals the column name. Saving probably repeats the same list as individual UPDATEs. Because the names already match, the per-field lines carry no information beyond the control itself.

I'll add two shared helpers to the common module. loadControls takes a row and an array of controls. It sets Checked from CBool for CheckBox or RadioButton and Text from CStr for anything else. saveControls runs one UPDATE per column keyed on doc_id. Logicals are written as (.T.) or (.F.), taken from the first letter of Checked.ToString, and text is passed as a parameter. Each form then only declares its dataControls array.

Fields with special handling stay as explicit code: visit radios, examiner and dates. CBool and CStr will throw on a null column, just as the old untyped assignments did, since their implicit conversion is the same. I need to check whether nulls occur. A test should load a saved row and confirm every listed control round-trips, both true and false.